Signing or exporting a birth certificate (giấy chứng sinh) lets records through when a required field is empty in the database. The pre-sign check only catches fields holding an empty string. A field stored as NULL, such as thutruongdonvi, passes, and the record goes on to be signed with missing data. Any required field that is NULL should be refused the same way as an empty one, with the same "<field> không được để trống" message naming the field. The record must stay unsigned, so incomplete certificates never leave the system.

When a user ticks rows and starts signing, the check runs over dtThongTinGCS. For each row whose tick value ck equals "True", it tests every required column in turn: ma_gcs, ma_bn, nguoidd, ma_dantoc_nnd, maqg, loaigiayto, cmnd, and so on through mattdv and thutruongdonvi. Each test calls dtThongTinGCS.Rows[i]["col"].Equals(""). The first column that matches sets kt to "col/" plus the patient's ma_bn and breaks out of the loop. matinh and mahuyen are only checked when IsUseDmDiaphuong4750_2Cap is false.

The flaw is in how the comparison works. The DataRow indexer returns an object, so Equals("") is object equality. A NULL column arrives as DBNull.Value, and DBNull.Value.Equals("") is false, so every NULL field slips through. The same goes for any non-string column. If lansinh or soconsong are typed as numbers, the boxed value can never equal "", so those checks never fire at all. In practice the checks only catch text columns that hold an actual empty string.

I'll turn each cell into a string before comparing, using ToString().Equals(""). DBNull.ToString() returns an empty string, so NULL and empty now take the same branch and produce the same kt. Numeric columns become their text form, so a NULL number is caught too. I could add an explicit Convert.IsDBNull test beside each comparison, or read with Field<string>. But the first doubles the length of an already long chain of conditions. The second would throw on any column that isn't really a string. ToString() is the smallest uniform change and keeps the current branch order and messages exactly as they are.

Some edge cases stay unchanged. A value made only of whitespace still counts as filled, because ToString() does not trim. A value like "0" still passes. Rows that aren't ticked are still skipped. The two address-level checks still depend on IsUseDmDiaphuong4750_2Cap. The flag and the kt format stay the same, so whatever later turns kt into the message the user sees should need no change. I still need to look at any required-field checks further down the chain that I'm not editing here, and at other forms that use the same Equals("") pattern on DataRow cells. They probably have the same weakness.

Tightening the check affects existing tests. The fixture that opens the form probably left loaigiayto and lansinh NULL for the test patient (hotenme 'P3CON1'). Those rows used to pass and will now be rejected. The setup should set both to '1' and reload with btnXem, so the happy-path tests still reach signing and saving.

The new test should set thutruongdonvi to NULL for that patient, reload, and run the Word/sign action with all rows ticked. It should assert that the returned message contains "thutruongdonvi không được để trống" and that signdata is still null. That shows the check both reports the field and blocks the signature. The existing save test should keep confirming that a complete record still stores seri, lansinh, loaigiayto and the other expected values.